Several game tests end by checking the same thing: after a link has ended, no link is running, and a single Space press from P1 starts exactly one new one. Each test repeats this check in full, which is noisy and easy to let drift. One test already has drifted: it checks only that no line renderers are left before firing again, and never that the link itself is gone. I want that end-of-link check stated once, with a clear name, and applied in the same way in every test that needs it.

Four tests in GameTests close with the same idea. They assert that PlayerLoop.Running<Link>() is empty, run "frames 1 Space", and assert that exactly one Link is running. In three of them the sequence is written out in full. The one that splits the link into two halves asserts only that no LineRenderer is running after "frames 40", then fires again. It never confirms that the Link component itself has gone. A leftover Link with no visible line would slip past that test, and Assert.Single would then fail with a message that points at the wrong cause.

I'll move the three steps into a private static helper next to the existing vector assertion helper, with a short comment saying what it checks. Each test then ends with one call. I'd rather not use a parameterised helper or a fixture-level teardown. The check isn't universal, since only these tests end a link, and it has no variations that would need parameters. A plain named method reads best at the end of a test. In the split-link test I keep the LineRenderer assertion ahead of the call, because it checks something different. The helper adds the missing Link check there, which makes that test slightly stricter.

No production code changes. The other tests should behave exactly as before. The split-link test is the one to watch. If it fails now, a Link is outliving its line renderers after the split, and that is a real bug worth knowing about, not something to loosen the test for.